The guard flag in the exception-safe constructors of PromptAngleOptions and related code has different names in different places (`constructed`, `result`). Give it one consistent name across these files so the "dispose on failure" pattern reads the same everywhere and is easier to review.

Both PromptAngleOptions constructors call a base constructor and then set m_useBasePoint to false inside Monitor.Enter/Exit. They track success with a local flag named `constructed`. If that flag is still false in the finally block, they call base.Dispose(true). The same pattern appears in PromptEditorOptions, PromptDoubleResult and the allocator/jig helpers. There the flag is called `constructed` in some places and `result` in others. `result` is easy to confuse with a return value, and the two names make the same idiom look like two different ones. I'm renaming the flag to `bNoException` everywhere, because what it records is that the try body finished without throwing.

This is only a rename. The logic stays the same: the flag starts false, it is set true as the last statement in the try, and cleanup runs only when it is still false. I'm also updating the comment in the first constructor so it names the new variable. I need to check every file that uses this pattern at the same time, so the naming doesn't end up half-changed. No new test is needed. Existing behaviour is the thing to check: the base part is disposed when construction throws, and not disposed otherwise.